After running out of fuel and then refuelling, the car is often still unable to drive normally. The gauge refills and the fuel-over panel hides, but the engine does not get its original power back. Refuelling should fully restore the car so it drives as it did before. Separately, when the player bumps two small cars in quick succession, the first one can be left detached from its moving parent. Each bumped car should rejoin the traffic once its own wait ends.

The refuel path sets fullCounter to 4, calls fule(true) and hides FuleOverShowPanel, but it never touches the engine on the VPVehicleController. The engine's peakRpm and peakRpmTorque are probably lowered somewhere when fuel runs out, since the car stays sluggish after refuelling, so these values have to be put back. I would rather not hardcode numbers that can drift from the tuning on the component. Instead I read both values from the controller's engine in Start, once changeFastCar() has run, store them in fields, and write them back on refuel. It is worth checking that changeFastCar is the only thing that changes these values before they are cached. If it is not, the cached values could be stale.

The stopAI coroutine has a different bug. It waits 0.8 seconds and then re-parents whatever smallCarAttachDeAttach_whenPlayerHint points to at that moment. If another car is hit during the wait, the field now points to the second car. The first car never gets reattached, and the second is reattached early. Passing the bumped GameObject into the coroutine captures the right car for each call, so overlapping waits each restore their own car.

For tests, the existing refuel test already checks the fuel text and a counter of 3. It should also drive for a set time after refuelling, for example "drive 10 1", and assert that the car moves forward by the expected distance, within a tolerance. That pins down that refuelling really restores the car's driving power.